The Clear button on the simple tag read tab is declared and wired up as btnSimpleClear2. Nothing else on the form seems to use the plain name, so the "2" is leftover noise. It makes the designer code confusing to read, and it does not match the click handler it calls, btnSimpleClear_Click. I want the button's field and its Name to match the handler and the other btnSimple* controls, with no change to its behaviour or layout. I would also like the two read-state handlers to lose their casts, which do nothing and make the switch look odder than it is.

Today the form declares a public Button field named btnSimpleClear2. It is created in InitializeComponent, added to tpgSimpleReadTags.Controls, and given its font, location, margin, size, TabIndex 43, the text "Clear" and the Name "btnSimpleClear2". Its Click event is hooked to btnSimpleClear_Click. The other buttons on the tab, like btnSimpleCRead, follow a clean btnSimple* pattern. So the trailing "2" is the odd one out, and it hints at a sibling control that does not seem to exist on this form. I want the field, every reference to it in the designer section and the Name property all to read btnSimpleClear.

I rename it all the way through rather than just adding a property alias or changing only the Name string. Two names for one control is what makes this confusing to begin with. The Name property matters apart from the field: designer serialization and any lookup through Controls by key use that string. Leaving Name as "btnSimpleClear2" while the field is btnSimpleClear would bring the mismatch back in a form that is harder to spot. The comment header above the property block is changed too, so it matches the new name.

The field is public, which is the main risk. Code outside this class could refer to btnSimpleClear2, say a host that enables or disables the Clear button during reads. The state-changed handlers in this file toggle btnSimpleCRead.Enabled. I still need to check whether anything in them, elsewhere in the class, or in other projects touches the Clear button by its old name, and whether anything calls Controls["btnSimpleClear2"] or Controls.Find with that string. If such a reference exists it has to be updated in the same change, or the build will break. A string lookup would fail quietly at runtime instead. I also want to make sure no btnSimpleClear member already exists in the partial class, because a clash would stop the build.

While I am in this file I want to remove the redundant casts in ConcurrentReadStateChangedHandler and ContinuousReadStateChangedHandler. Their parameters are already typed as JalraLia.ConcurrentReadState and JalraLia.ContinuousReadReportingState. Casting e back to the same enum before the switch does nothing, and it suggests e might be an object or int, which it is not. Switching on e directly compiles to the same thing, so the case labels and bodies stay as they are.

Nothing else in the button setup changes. Font, location (1217, 650), size (455, 196), margin, TabIndex, text, UseVisualStyleBackColor and the handler all keep their values. The instruction order inside InitializeComponent also stays put, so the control keeps its position in tpgSimpleReadTags.Controls and its z-order. I should also open the form in the designer afterwards, to confirm it still loads and does not write the old name back.

For testing, a build is the first check, because it will catch any stale reference to the old field. Beyond that, a small UI-level test or manual check should confirm a few things. The tab holds exactly one control named "btnSimpleClear" and none named "btnSimpleClear2". Its text is "Clear". Clicking it still runs btnSimpleClear_Click and clears whatever that handler clears. Starting and stopping a concurrent and a continuous read should still set btnSimpleCRead.Enabled as before, which shows that the switches without the casts still reach the same cases.